MissionService no longer builds, because the code it calls has moved on. The max-level check on normal monsters and the tutorial logging for activated push missions must compile against the current monster-type enum and the current TutorialAction constructor. Their behaviour should stay the same.

MissionService compares userMonster.MasterMonster.MonsterType with MonsterTypeEnum.NORMAL to decide whether a max-level normal monster counts for the rarity switch. Elsewhere the monster type is now referred to as MonsterType, for example in MonsterBindingItem's switch and in MonsterService's filter. So the check here should use MonsterType.NORMAL. An alias or a leftover enum would only keep two names alive. In the push-mission branch, the code logs with new TutorialAction(userMissionId). The constructor now probably takes a second argument, and I pass false, which I expect keeps today's logging and TutorialPoint handling unchanged. I still need to confirm what that boolean means before I settle on false.

Nothing else in this file needs to change. Other call sites of MonsterTypeEnum and the one-argument TutorialAction still need a look across the project. A test should pin down that a max-level NORMAL monster still reaches the rarity switch while non-normal types skip it. It should also check that an activated PUSH_MISSION still writes a tutorial log and applies a nonzero TutorialPoint.